Two problems in the migration type mapping need fixing. First, the rule that keeps oversized numeric types as text can catch columns that were never decimals, wrongly turning them into text with a numeric warning. Second, date and datetime values that carry a UTC marker or an offset are parsed and written without it, which silently loses information. Such columns should keep those values as text.

Right now the fallback check tests `_precision > 65 || _scale > _precision || (_scale > 38 && target == "MSSQL")` no matter what `Storage` was resolved to earlier. Any column whose precision or scale fields look out of range gets moved to `Kind.Text` and picks up the "typ liczbowy zachowany jako tekst" warning, even if it was never a decimal. I will guard the check with `Storage == Kind.Decimal` so that only real decimal columns fall back. I prefer that to resetting precision and scale for other kinds, because I am not sure what else reads those fields. A test should show that a non-decimal column with odd precision values keeps its kind and gets no warning, and that decimal(70,2) still becomes text.

In value conversion, `DateTime.Parse` with `AllowWhiteSpaces` turns a value like "…Z" or "+02:00" into a local time, which throws away the original marker. I will add `RoundtripKind` so that `Kind` reflects the marker. When it is not `Unspecified`, I will throw `FormatException`, which the surrounding code probably already handles by keeping the column as text. Tests should cover values with Z and with an offset, plus plain timestamps, which must keep converting as before.